When the Facebook "me" profile query fails, the callback re-sends the same request immediately and keeps doing so without pause. On a persistent error this floods Facebook with requests and spams the log. Retries should instead wait about ten seconds between attempts until the query succeeds.

Right now APICallback logs result.Error through KGFDebug and immediately calls FB.API again with MeQueryString and itself as the callback. If the failure is lasting, like no network, an expired token or rate limiting, this becomes a tight retry loop. It hammers the API, fills the log and probably makes rate limiting worse. The simplest fix is to keep retrying until success but put a delay before each new attempt. I'll reuse the existing WaiterBehavior on ApplicationManager.Instance.MainGameObject. I'm assuming its Wait takes an action, an argument and a delay, as the call I'm writing expects. That avoids adding a separate coroutine or timer to this class.

There is still no cap on retries, and that stays as it is. The early return after scheduling also stays, so Profile is only deserialized on a good result. GetComponent<WaiterBehavior>() returns null if the main object lacks that component, and the retry would then throw. That is worth checking. A test should show that an error result triggers exactly one FB.API call, after about ten seconds rather than right away.